In the page-effects demo, the colour locals are named with a `str` prefix (`strBlack`, `strOldLace` and so on), although they hold `Color` values and not strings. The cursor demo has the same problem. This code also appears on the site as a readable sample, so the wrong prefix misleads anyone who copies from it.

The names should make clear that these are colours. The code samples the site shows should match the real code, and nothing about how the effects look or behave should change.

The handler copies `this.Page` into `obj` and fills eight locals from `Color` statics: AntiqueWhite, Black, Blue, LightYellow, MidnightBlue, OldLace, Orange and White. It then switches on the selected item's text and calls `PageFX` methods such as SetBackgroundColor, BlinkBackgroundColor, Snow, StarField and StarsSlideRight. The locals exist only because those methods take the colour by `ref`, and a `ref` argument has to be a variable. The values and the logic are fine. The problem is the `str` prefix, which is Hungarian notation for a string, attached to `Color` variables.

The obvious shortcut is to drop the locals and pass `Color.Black` and the others straight in. The comment above the locals explains why that cannot work: a static property cannot be passed by `ref`. So I'm keeping the locals and renaming them with a `clr` prefix, keeping the colour name as it is, which gives `clrOldLace`, `clrWhite` and so on. Every use inside the switch has to follow the new names. A name that stays behind won't compile, so nothing can be missed silently.

The cursor demo has the same pattern and gets the same rename. In the page-load handler that calls `XLib.BlinkControl`, there is also a `strBackColor` local holding `Color.OldLace`. Its own comment admits that the colour is passed by value there, so that local has no reason to exist. Rather than rename it, I'll pass `Color.OldLace` inline. `objCtrl` stays, because `BlinkControl` takes the control by `ref`.

Behaviour should be identical. The case labels, colours and numeric arguments all stay the same, and an item with no matching case still does nothing. The edge that matters is the code samples. The test `CodeButtonOpensTheCodeSample` clicks `cmdCode` on CursorDemo.aspx and PageDemo.aspx, then checks that the resulting HTML contains a specific call line. Its expected strings need to become `CursorFX.CrossHairs(ref obj, ref clrBlue, true, 3);` and `PageFX.Snow(ref obj, ref clrAntiqueWhite, 98, 10, false);`. That pins down that the sample pages display the renamed code. It means the content served as CursorCode.html and PageCode.html probably has to be updated to the new names too, and I still need to check where that text comes from.